Several test classes each rebuild the same steps by hand to win a level with the laser: they find the first track, pick a point 40 units along it, and shoot there. This duplicated code should live in the shared test driver, so that all tests win the same way and can aim at that track point.

Right now EndTests has a private static WinWithLaser(Play p) helper. ProgressTests repeats its body inline: it clicks BtnShanDian, finds "Spline1", gets its CurvySpline, interpolates at DistanceToTF(40), and fires Play.Shot at that point with " 14", then waits 1.5. PowerTests repeats the spline lookup to fire a shot with " 15". With three copies, any change to the track name or distance has to be made everywhere.

I'll put this on Play. A static OnTrack property returns the point on Spline1, and an instance WinWithLaser runs the click, the shot at OnTrack with " 14", and the wait through Run. The point is a property rather than hidden inside the winning helper because PowerTests needs the same point with a different count and no click. OnTrack looks up the scene each time it is read, so it must only be read once a level is loaded. The callers then swap their copies for p.WinWithLaser() or Play.OnTrack. The existing assertions, such as Totalcontrol.isSucess after the win, should still pass without change.